The survival game-over test is too lenient. It checks sound counts at the moment the game stops, but not that nothing more plays later. It watches the oldest circle for growth, not the newest. And the fake menu panel starts out white, so the colour check passes whatever the game does. The test should show that the game truly freezes after game over.

Right now the test pops a circle, waits until game_running is false, and at once asserts that sounds[1] and sounds[2] each have timesPlayed of 1. It then records Play.Circles()[0]'s scale, waits 120 frames, and compares the circle count and that first circle's scale. Two weaknesses follow. A sound that plays again a few frames after game over would not be caught, because the count is read before any waiting. And index 0 is the oldest circle, which may well have finished growing, so it proves little about whether growth stops. The newest circle, at circles - 1, is the one most likely still scaling.

I hold the newest circle's Transform rather than indexing again after the wait, so the comparison is always against the same object even if the array order changes. I move the sound assertions after Example.Wait(120), so they cover the whole frozen period. The same weakness affects the menu panel colour. In the Example scene builder I give the panel a new Unity panel's translucent colour, with alpha 0.392, so asserting Play.White shows the game actually set the panel colour.